A few scene-object behaviours are wrong. A character flagged with a fixed depth still shrinks and grows as his screen position moves, when he should keep the size of his place in the scene. The hero-walk test should also prove this, and should check the hero's state shortly after the walk starts.

In the draw path, `_515` is set by `this._488 ? posY : posY`. Both branches are the same, so the fixed-depth flag `_488` does nothing, and `m_pao_spriteSize = __286(_515)` always follows the current drawn position. I want the fixed-depth branch to take `this.y`, the object's own scene position. That is simpler than adding a separate stored depth. In the hero test, the hero walks into the distance and ends smaller than `nearScale`. Then I set `_488`, run one `Frame()`, and assert the size equals `nearScale` again, which presumably reflects his `y`.

I also add a check a few frames into the walk that `Hero._25` is 1. It probably depends on the profile check in frame advance, which now skips `__297` only for `PROFILE.NONE`, not for `NEUTRAL`. The same pass needs other fixes. When `_512` is trimmed, `_513` must be trimmed with it, or the trail and its positions fall out of step. The random frame picker needs a `segment > 1` guard, because with one frame per segment every draw repeats and `i--` probably never ends. The firefly and owl tests should cover both.